In the list of non-aggregated fields sorted by name, each entry should show the field's name. Today the label comes from whatever default the display wrapper uses. That is fragile, because other lists in the app are moving to stating their labels explicitly.

Right now ChampsNonAgregedTriedNom wraps each ChampReport in a NommableValeurVM built from the value alone. Whatever text the combo shows therefore comes from the wrapper's single-argument behaviour, probably a ToString or a generic lookup, and not from anything tied to ChampReport. Other view models are starting to pass their label function explicitly: an enum helper's GetLibelle, o => o.ToString(), or s => s. This list should do the same. The collection is sorted by name, so c => c.Nom is the natural label and keeps the displayed text in step with the sort order.

The selection logic stays as it is. Take(lChampListing.Count - 1) still drops the last field, and AddDefautValue_Invariant still inserts the null-valued default at index 0, which the constructor falls back to later. I still need to check how that helper labels its null entry, so that nothing calls c.Nom on a null value. A test should confirm three things: each real entry displays its field's Nom, the default stays at index 0, and the count stays at Count - 1 plus the default.